The test helper that opens a scene, builds components and their children, runs frames and closes up is called by a name that reads like part of the game itself. Next to real game classes in these slot-machine tests, that makes it unclear which calls are test scaffolding and which are production code. I want the helper to carry a name that plainly marks it as test-only. All tests should keep working exactly as they do now.

In this file, the static helper OldReels builds reel cells through GameScene.Children. The fifteen-reel Xiang test then calls GameScene.Open, Run (with and without a stop condition) and Close. Other test files lean on the same helper for Make, Link, Play and EnterLobby. None of this is wrong in behaviour. The trouble is the name: "GameScene" sits among names like XiangSlotMechine, LNSNSlotMachine and WarshipGameMain, and reads like one of them. A reader cannot tell at a glance that it is test scaffolding.

I am going to rename the helper class to TestScene and update every call site. I considered a using alias, or keeping GameScene as a thin forwarder to the new class. Both leave two names for one thing, and I want the old name gone completely. Because the class is probably only used from the test project, a plain rename costs little. It touches this file, the Lnsn, Warship and Magic test files, the helper's own file, and likely other test files that still need a look. While in the Magic tests I can drop a using directive that is no longer needed.

This is meant to be a pure rename. Method names, arguments, run durations and stop conditions all stay the same, so no test logic should move. The check is that the test project builds with no GameScene references left, and that the existing tests pass unchanged. In particular, the Xiang test should still report exactly one end for the normal stop and one for the all-stop.